Once the error log grows past one megabyte, it should move to a numbered file such as Error_N.log and a fresh log should start. Today no numbered file ever appears, so rotation silently fails and errors end up in one file that never gets split.

When the size check finds a log over 1048576 bytes, the code builds the rotated name with Path.ChangeExtension(path, "") and then formats "{0}_{1}". An empty extension leaves a trailing dot, so ".../Error.log" becomes ".../Error." and then ".../Error._N". The final ChangeExtension(..., "log") treats "._N" as the extension and replaces it, which gives ".../Error.log" again. FileMove is therefore asked to move the file onto itself. Passing null instead of "" strips the extension with no dot, so the result is ".../Error_N.log". This is the smallest fix, and it keeps the existing _logFileCount numbering. I also still need to check how FileMove behaves when the source and target are the same path.

The test clears any existing Error*.log files and writes 1048577 characters, one byte over the limit. It then calls Debug.LogError. It should assert that exactly one Error_*.log exists and that this file contains the new line. That probably means the size check runs after the line is written.